The quote screen cannot be relied on from start to finish. Generating transactions does nothing, so the transactions list stays empty and no total is shown. The passenger grid can show the wrong room type. Reopening a saved waitlist entry turns it back into an ordinary quote. Taking a quote all the way through is untested: refusing a quote without a last name, saving it, seeing it in the quotes list, reopening it with its rooms and priced transactions, and reserving it into a group. Quotes should survive that round trip, and tests should pin it down.

When SuhQuote loads an existing quote, its constructor afterwards assigns mQuote.IsWaitlist from the isWaitlist argument. That overwrites whatever was saved, so a waitlist entry reopened by its ID comes back as a normal quote. The assignment should only happen for a new quote, when pQuoteID is below zero. GenerateTransButton_Click and loadTrans are empty, so nothing ever fills TranListView. The pax table's room-type column passes a ProductID to GetRoomTypeName, which probably expects a product type. So the room's ProductTypeID has to be looked up in SdlCache.Rooms first.

For the transactions, I want the button to serialise the quote, save it through LITE2WEB.SaveQuote, and only reload if that succeeds. loadTrans should list the quote's transactions sorted by product and then by date. In summary mode it folds each room's lines into one row, adding up quantity, tax and amount. SdlQuoteTransaction can become a subclass of SdlTransaction rather than carrying its own copies of the ID, product and levy fields. That way the reservation's transaction shape is kept with the quote until it is reserved.

The tests follow the workflow rather than each method. A rates helper uploads one month of March 2027 rates. An occupancy-based product has a single rate of 800 and a sharing rate of 500, but 600 at index 10. A per-unit product is 1500. The odd index-10 value is there so a two-night stay only adds up if each night is priced separately. With two rooms, 2 and 4 adults, and arrival on the test's Arrive date, the reopened quote should show 5200.00 and the room rows "Room 1:2,Room 3:2". That assumes each room's nights fold into a summary row with quantity 2.

Dialogs.Run walks the dialogs in order. First the quotes list, where New opens the quote form. Pressing OK at once must leave that form visible on GuestTabPage and raise "Please enter the Last Name !". The test then fills the guest and both dates, checks rooms 0 and 2, sets a group name, and edits passengers. The message box is closed as soon as it appears, before the guest is filled in. The list row must then read "1,John Walker,Walker Family,10 Mar 2027,12 Mar 2027,2". Reopening the quote captures last name, checked-room count, total and transaction rows, then cancels. The next open books a clash with book(1,1,1) and presses Reserve. The room chooser takes its first room. Finally, LoadQuote(1) must fail because the quote is gone. LoadGroup(2) must return the two reservations with the right products, adult counts, contact last name and venue.

Some steps cannot be driven by setting properties alone. Setting DateTimePicker.Value does not raise CloseUp. Typing into the data grid is awkward. So a small invoke helper calls private handlers like ArrivalDateTimePicker_CloseUp and PaxDataGrid_MouseLeave by reflection, matching the overload by argument types. The passenger counts are written straight into the private mDataTable. This is less faithful than simulated typing, but it is stable. It still goes through the form's own handler to push the counts into the quote.

The waitlist regression gets its own short test. It saves an SdhQuote with IsWaitlist set directly, opens new SuhQuote(1), and expects the caption "Waitlist - 1". That confirms the flag survives the reload without any UI round trip. Both tests sign in to the Lite channel first, so the cache state comes from sign-in. Sign-in now also clears the static ribbon commands' handlers. That matters for the separate ribbon tests, not for these.